The external-command receiver needs user-facing error messages for bad incoming messages, such as an unknown command name or a malformed or missing parameter. The shared FW resource accessor is internal and has no entries for the external-receive error texts. Code outside it therefore cannot get those messages in a typed way, and would have to hard-code strings or use raw key lookups. The accessor should expose the external-receive error message texts, numbered 0012 and 0025 through 0052, and be reachable from the external command library. Error reporting can then use the same localized resources as everything else.

The `Resources` class in `Lorvolin.Bus.Asx.FW.Properties` is declared `internal`. Every string property on it follows one pattern: an `internal static string` getter that calls `ResourceManager.GetString(key, resourceCulture)`, as `ACTION_ID_NAME_ETC` does. Nothing outside the declaring assembly can reach it. It also has no properties for any `EXTERNAL_RECEIVE_ERROR_MESSAGE_*` key.

The need comes from the new `ExternalCommandAnalyzer` in `Lorvolin.Bus.Asx.FW.ExternalCommandLib.Manager`. It parses `command?key=value&...` messages and fills an `ExternalCommandDataManager` with an `AnalyzedResult` and an `ErrorMessage`. When `Enum.TryParse` into `HttpCommandType` fails, or yields `None`, it formats `Resources.EXTERNAL_RECEIVE_ERROR_MESSAGE_0046` with the offending command name. The other failure paths (bad MONITOR, POS, FRAME, DATE, SOUND and so on) will probably pick from the rest of the numbered messages. The analyzer is a public type in what is probably a separate library. So the accessor has to be public, and so do the new members. Otherwise the reference will not compile across assemblies.

One option is `InternalsVisibleTo` on the FW assembly, which keeps the class internal. Another is to give the external command library its own resource accessor. A third is to inline the message texts in the analyzer. Inlining loses localization, and the existing accessor is clearly where resource-backed strings live. A second accessor would split one resource table across two classes. A friend-assembly attribute couples the two assemblies more tightly than a public read-only accessor does. So I will change the class to `public` and add one `public static` property per key, each built exactly like the existing getters. The existing internal properties such as `ACTION_ID_NAME_ETC` stay internal. Only the new external-receive messages become part of the public surface.

The set of keys is 0012 plus the consecutive range 0025 to 0052. I will not add 0013 to 0024. Whether those exist in the resource table, or are used elsewhere, still needs a look. Each property name must match its key string exactly. A typo would make `GetString` return null rather than fail at compile time. For 0046, the resource text needs a `{0}` placeholder, because the analyzer passes the command name to `string.Format`. The other messages must match whatever arguments their call sites supply. The class comment says lookups can raise `MissingManifestResourceException` when the resource file is absent. These new getters go through the same `ResourceManager`, so the resource entries for all twenty-nine keys have to actually exist for the analyzer's error paths to work at runtime. I need to confirm that before relying on them.

Other pieces have to line up as well. `ExternalCommandDataManager` must expose `AnalyzedResult`, `ErrorMessage` and the `Set*DataModel` methods. The `AnalyzedResult` enum needs `FailParamError`. The analyzer's project needs a reference to the FW assembly. Any other call sites that want these messages should switch to the typed properties.

A test should check that every new property returns a non-null string for its key under the current culture. A reflection check comparing each property name to the key passed to `GetString` would catch copy-paste mismatches. On the analyzer side, a message with an unknown command name should end with `AnalyzedResult.FailParamError` and an `ErrorMessage` containing that command name. A valid command such as `END_AP` should produce no error message.